When a delivery order is being edited and a line is deleted by selecting its row header and pressing Delete, the total price on the form does not follow the deletion. The total shown should always equal the sum of the remaining lines, so the user never sees a wrong amount before saving.

The existing test DocumentTotalsAreTheSumOfTheLines already saves a delivery order with two lines and checks that DO_AMT equals 2 × 10 plus 4 × 7.5, and that ledger account 7200 holds the matching cost. Nothing covers the total shown on the form when a line is removed from the grid during an edit. I suspect the form recomputes TOTAL_PRICETextBox when a cell value changes but not when a row is deleted through the row header, so a user sees a stale total. The form's handlers for row removal still need checking, and the total recalculation probably has to run on that path as well.

I will extend this test rather than write a new one, because it already has a saved two-line document. The edit path should mirror what a user does: click Edit, put focus in the QTY cell of line 1, click the row header of line 2 (column -1), press Delete, and pump events. The total should then be 2 × 10 and nothing else. Cancelling afterwards keeps the database unchanged for later assertions. This also covers the case where the current row is not the one being deleted.